On the invoices page, if a user changes the filters and then presses "load more" instead of the search button, new rows are appended from the old result paging. The grid ends up mixing rows that match different queries. After a filter change, "load more" should show a fresh first page for the new filters.

At present the filter-change handler only rebuilds _query from the filter values through ToQueryDto, and its comment says nothing is fetched until the search button calls OnLookupItems. OnLookupItems resets _query.PageNum to 1 and replaces _items. OnLoadMore instead takes the next page from the last page the server returned, not from _query.PageNum, and appends to the current list without clearing the selection. So after a filter edit, load more asks for page N+1 under the new criteria and stacks those rows onto rows that came from the old criteria.

I'll keep a boolean field that the filter handler sets to true and OnLookupItems clears to false. When OnLoadMore sees it set, it delegates to OnLookupItems and returns. This reuses the existing reset path instead of recomputing paging in two places. Fetching eagerly on every filter edit would go against the deliberate search-button design, so I'm not doing that. OnLookupItems is async void, so calling it without awaiting is consistent with how these handlers already run. A test should pin down that a filter change followed by load more yields page 1 of the new query with the old rows gone, and that a second load more then appends normally.